The magic-byte checks that detect JPEG and PNG data are cluttered with casts that do nothing, and they are applied unevenly, so the conditions are hard to read. I want them to read plainly while detecting formats exactly as they do now.

The method checks the first three bytes of aData. FF D8 FF selects the JPEG branch and 137, 80, 78 selects the PNG branch. Anything else returns null, and, as the comment says, an array shorter than 3 bytes throws. aData is probably a byte array, so each indexed element is already a byte. In a comparison with an integer literal, C# promotes both sides to int, so casting an element or a literal to byte first changes nothing. Every literal here lies between 0 and 255, so there is no sign or truncation effect. The casts are also inconsistent: aData[0] has none, while aData[1] and aData[2] have them on one side or both.

I will remove them rather than add casts everywhere, because uniform bare comparisons are easier to check against the documented signatures. Branch selection, the null result and the short-array throw stay the same. A test should cover a JPEG header, a PNG header, other leading bytes that return null, and a two-byte array that throws. Other files in the project probably get the same kind of cast cleanup.